Our data-access readers in `velvolio.conn` are full of redundant string conversions. A value comes back from the reader as a string, and often gets trimmed. Then `.ToString()` is called on it again anyway. This happens with medicine names in the medicine queries, and also with names, template names, diagnosis names, PinYin, sort indexes, addresses, label names and company IDs elsewhere. It adds noise to already long reader loops and suggests a conversion is happening when none is. The goal is to drop these redundant calls so the code reads honestly. What callers receive must stay exactly the same.

In the medicine readers, each loop reads `medicine_name` with `reader.GetString(...)`, trims it, and then calls `.ToString()` on the result. The comment above the first occurrence already says what matters: `Trim` removes leading and trailing spaces before display. `Trim()` already returns a string, and `ToString()` on a string simply returns that same string, so the extra call adds nothing. The same pattern shows up five times in this file. One of those is the place where `medicine_name` is declared inline as a `String` local rather than assigned to an earlier variable.

I'm keeping `Trim()` and dropping only the trailing `.ToString()`. That keeps the display behaviour the comment describes. I'm not touching the neighbouring `reader.GetValue(...).ToString()` calls for `standard` and similar columns, because those do real work: they convert an `object` to a string. The same cleanup applies in the other `velvolio.conn` readers, where `GetString(...)` is followed directly by `.ToString()` for fields like `name`, `diseaseTemplateName`, `diagnosisName`, `PinYin`, `sortIndex`, `address`, `labelName` and `companyID`. Those places have no trim, so the conversion just disappears.

This is not the moment to rework null handling or the column checks. Mixing that in would turn a behaviour-neutral cleanup into something that needs its own review, so those checks stay as they are. Other files with the same idiom probably exist and still need a look.

A test should confirm that the output is unchanged. A medicine row whose `medicine_name` has leading or trailing spaces should still come back trimmed. An already-clean name should come back exactly equal. For one of the untrimmed readers, a stored `diagnosisName` or `labelName` should round-trip unchanged.